The view models don't agree on the names for system types. One file checks ModelSystemType.CONVENTIONAL_SYSTEM and EDACS_SYSTEM, others check ConvSys, SmartNet, LBT, EdacsIP, P25Trunked and more, and the zone tests set EDACS, EDACS_IP and P25_TRK. These don't match the enumeration as it is meant to be used, so the code is hard to follow and the type checks can fail to pick the right branch. I want every system-type comparison across the view models and tests to use one consistent set of ModelSystemType members. Then conventional, P25 conventional, EDACS, EDACS IP and P25 trunked systems each resolve to the correct model class.

In this method each system in the list is checked against a ModelSystemType value and then as-cast to its concrete model class: ConvSystemModel, P25ConvSystemModel, EDACSSystemModel, EDACSIPSystemModel or P25TrunkSystemModel. As the comment says, if the Type doesn't match the class, the as-cast yields null and the next set access throws. The branches here use names like CONVENTIONAL_SYSTEM, P25_CONVENTIONAL_SYSTEM, EDACS_SYSTEM, EDACSIP_SYSTEM and P25_TRUNKED_SYSTEM. Sibling view models spell the same concepts differently (ConvSys, Conv, Conventional, SmartNet, LBT, EdacsSys and others). So the same enum is being referenced under many aliases, and some probably no longer exist or don't map to the intended system.

I'll settle on the canonical members CONVENTIONAL, P25CONVSYS, TRUNKED, EASYS and P25TRKSYS and use them everywhere. TRUNKED goes with EDACSSystemModel and EASYS with EDACSIPSystemModel. That mapping is not obvious from the names, so I need to check it against the enum and the classes' defaults. I'm renaming the references rather than adding alias members to the enum, because aliases would keep the confusion alive. The branch bodies stay as they are: only the comparisons change, so the null-and-count guards on each set are untouched.

Every other view model that compares system types has to change the same way, and so do the zone tests that set Type by hand. In one test, tmpEdacsIP2 gets the P25 trunk type even though the system being built is tmpP25Trunk2. That looks like a copy slip worth a second look, though I'm only renaming it here. Tests should pin down that each concrete model class, added through AddSystem, ends up in the branch that matches it and that its channels or groups get collected. There should also be a case where a set is missing and nothing throws.